The field in mainScript that holds whether the animated background ("fon") is switched off is named just `f`. Nobody can tell from the name what it tracks or which value means what. It should get a name that says what it holds. Behaviour must not change, and players' saved background setting must still load as it does today.

The field `f` is read in Start from the "saveF" preference, and `foner` flips it. When `f` is 0, `foner` sets it to 1, disables the Animator on `fon` and dims `fonSWITCHER` to alpha 120. Otherwise it sets it back to 0, re-enables the Animator and restores full alpha. Either way it writes the new value to "saveF". So 1 means the background animation is off. Start calls `foner` twice, which ends up re-applying the loaded state to the visuals. Renaming the field to `fonOff` makes that meaning clear wherever it is used.

I am only renaming the field. I am keeping the "saveF" key string unchanged, because renaming the key would silently reset every existing player's choice. The field is private, so its uses are probably all in this file, but I will still search the project for any other reference. A test should pin down three things. A fresh toggle from 0 stores 1 and disables the Animator. Toggling again stores 0 and re-enables it. Restarting with "saveF" at 1 still leaves the animation off after Start's double call.